Syncing with Outlook goes wrong in several quiet ways. A contact deleted in Outlook before a write is still reported as written, and it can be copied into a card as if it still existed. When a new Outlook contact can't be filled from a card, the empty contact stays behind in Outlook. Categories stored as "Clients, Friends" come back with a leading space on the second name. A malformed sync map file fails to load but stays locked afterward. Each of these failures should be reported honestly, and none should leave stray contacts, wrong category names or an open file behind.

The Outlook implementation's SetContactByCard and GetContactByCard both end with an unconditional return true. When the entry ID no longer resolves, ct stays null and nothing is written or read, but callers are told it succeeded. The helper that opens a contact by ID and then reads it into a card also ignores GetContactByCard's result. So AddWC can go on to create a card from an empty WSCard for a contact that is gone. I'll make both Outlook methods return ct != null and have the helper return false when the read fails. I'm choosing this over a separate existence check before each call because the null result is already there, and an extra lookup would only race with deletion anyway.

In AddAP, the sequence is CreateContact followed by SetContactByCard. When the set fails, the method returns false but leaves the freshly created contact behind. The fix is to call DeleteContact on the temporary ID in that else branch, so a failed add leaves nothing behind. Category parsing splits Outlook's Categories string on the comma alone, and Outlook itself writes ", " between names. Trimming each piece before AddCate gives "Friends" instead of " Friends". I'm not splitting on ", " because that would miss strings with no space or with extra spaces.

In WSyncMap.LoadFromFile, the StreamReader is closed only after Deserialize succeeds. On bad XML the exception probably skips rdr.Close(), so the file handle leaks until finalization. Declaring the reader with using disposes it on every path, and I'll do the same for the StreamWriter in the save path. A few related spots need fixing too. UnInit currently does nothing, so it should clear m_Created and drop the items, folder and application references. The worker also sets PS_READ_FINISH even when InitSyncProc fails, so that case should set PS_LOGIN_FAIL instead.

The tests should pin down four things. First, a contact deleted through the implementation makes SetContactByCard return false, and AddWC for that ID returns false with no card created under the current label. Second, "Clients, Friends" reads back as exactly "Clients" and "Friends". Third, a stub WSASyncInterface whose set fails ends up with an empty contact list after AddAP returns false. Fourth, a map file containing plain text makes LoadFromFile return false, and afterwards the file can be opened exclusively for read/write. That last check is what proves the reader was released.